When a new project starts, or the device list is reset, the default master station comes from a fixed vendor ID and product code. It should be the current master device, whose EDS is in the library. The stale identity makes master creation fail with a "no EDS file for this device" message.

At two places in this UI form, a default master is built as a DeviceIdInfo. The array is 4, vendor 0x852010F6, product 0x00140001, then 0 and 0. It is handed to CanBus.AddDeviceWithCobIdPdoMapInfo with node ID 1 and isMaster true. CanBus.AddDevice looks up the DeviceIdInfo in COData.DeviceIdInfoToEdsMap. When there is no match it shows the missing-EDS message and returns null, so no master gets added at all. The old identity needs to become vendor 0x85134136 and product 0x00140401. Both sites need the same values so they cannot drift apart.

A shared constant would be tidier. Still, the minimal fix is to update both literals and keep the existing array layout, since the trailing zeros are probably the revision and serial fields. I should grep the rest of the project for 0x852010F6, and anything keyed on the old IDs still needs a look. A test should create a new configuration with the matching EDS loaded. It should assert that node 1 exists, that it is the master, and that no missing-EDS prompt appears.